The broken-fabrique trade test and the craft-screen test both patch the screens before using them. The trade test builds its own requirement sample and writes it into the requirements controller through a private field. The craft test gives the craft button an Image as its target graphic. Because of this, the tests partly check the fixes rather than the game. I want the broken-workbench trade flow covered in the game as the host actually starts it, next to the other from-start screen tests, and the craft test to use the button as it comes.

This test class builds its game with StartFreshWithScreens. Two tests then adjust the screens to make them usable. The craft test adds an Image to the craft button's GameObject and assigns it as the button's targetGraphic before showing CraftView. The broken-fabrique test goes further. It creates a CommonTradeElementWithCount placeholder, attaches a UIGameItemTouchHandler, deactivates it, and injects it as _tradeElementWithCountSample on the single CommonTradeREqurrementsController under InventoryView. Only after that does it call ShowWithTrade, tap the plank cell and the requirement, and press the complete button. Each of these adjustments is a spot where the test could pass while the real screen fails.

The shared helpers now include StartHost, StopHost, RunUntilScene and StartNewPlayerOnHomeIsland. ScreensFromStartTests already runs a new player through the loading scene to the home island with its HUD. That is the right home for the trade scenario, so I am moving it there instead of keeping a patched copy here. The other class is gaining a Tap helper over UIGameItemTouchHandler.OnPointerClick, plus the inventory, trading, EventSystems and Linq usings. With those, the moved test can probably drive the inventory and requirement cells the same way this one did. Whether it still needs any sample injection in the host-started game is something I have to check against how the trade panel gets its requirement sample there.

In this file, I am deleting the whole ABrokenFabriquesTradeIsFilledFromTheInventoryAndCompletedOnTheTradeScreen method. I am also dropping the using for SimpleUI.Inventory.Trading, which only that test needed. I am keeping SimpleUI.Inventory, since other code in the file may still rely on it; I still need to confirm that. For the craft test, I am deleting the line that adds an Image as the targetGraphic. I expect the button to work with whatever the screen already gives it, but I need to confirm that clicking or enabling it does not rely on a target graphic that is now missing. If it does, the gap belongs in the placeholder or the screen, not in this test.

The moved test has to keep every checkpoint of the old one:
- An oven_stone fabrique registered as Normal gets no trade, so the lookup returns -1.
- A workbench registered as Broken gets a stable trade id that needs 4 plank.
- The fabrique starts empty.
- After 4 plank are added, the complete button is disabled until the requirement is filled.
- Selecting the inventory cell highlights the requirement with SelectedBg.
- Tapping the requirement moves the plank out of the inventory and makes the fabrique non-empty.
- After a frame, the complete button is enabled.
- Completing the trade fires exactly one FabriqueStateChangeEvent, leaves the fabrique Normal, clears its trade id, removes the trade from ItemsTradeModule, and closes the view.

In the host-started game there may already be fabriques on the island. So the moved test should rely on the ids it registers itself, not assume it has a fresh module. Running the craft test without the patch pins down that the craft button is usable straight from the screen.